The synchronous PDF generator misbehaves for withholding (retención) documents. It always parses the XML as an invoice first, so a valid withholding file that does not also parse as an invoice makes `generar()` fail. When it does get through, it starts the withholding PDF without waiting, so `generar()` can return before the file exists, and any error during generation never reaches the caller. In withholding mode, `generar()` should parse the file only as a withholding, block until the PDF is written, and report failures through its normal error handling.

Today `generar()` always calls `_deserializador.selectTypeOfCFDI(_urlXML)` and fills `PathFull`, `Motivo` and `UUIDRelacion` on the result, plus `FechaCancelacion` when a cancellation date is given, before it looks at `_isRetencion`. The doc comment admits the cost: a withholding file has to parse as an invoice as well. That is wrong for withholding XML, and probably throws or yields garbage. The second problem is at the end of the withholding branch. `_pdf.generarRetencionAsync()` is called and its task is thrown away. Callers of a synchronous method expect the file to be on disk when it returns, and an exception inside that task is lost instead of landing in the surrounding catch.

For parsing, I only build `comprobanteCFDI` when `_isRetencion != true` and leave it null otherwise. That comparison also covers the case where the flag is unset, if it is nullable. I need to make sure nothing between that block and the retención branch dereferences `comprobanteCFDI`, for example while building `Parametros`. I should check how `Parametros` consumes it, since it may now receive null in withholding mode. For waiting, the obvious options are `.Wait()` or `.GetAwaiter().GetResult()` directly on the task. Either could deadlock if a caller has a synchronization context, such as a UI thread, and the async method resumes on it. Wrapping the call in `Task.Run(...)` starts it on the thread pool, so continuations do not need the caller's context. `GetAwaiter().GetResult()` rethrows the original exception rather than an `AggregateException`, so the existing catch sees the real error.

Tests should cover four cases. A withholding XML that is not a valid invoice should produce a PDF through `generar()`. The file should exist when `generar()` returns. An exception raised during withholding generation should surface through `generar()`'s error path. The invoice path, including cancellation date and substitution UUID, should behave as before.